The AM AppCon does not build. Its sources use error codes that the return-code enum here lacks, and the AMReturn class in this file does not fit the ACReturn it derives from. It should compile, without losing that class's code, so callers can connect and query events.

The return-code enum currently runs up to Err_PleaseReduceCountOfUUIDs = 20, then an entry that shares 10000 with Warn_Warnings, then RemoteError = 9999999. The newer AM AppCon sources refer to codes this enum does not define: server registered but not reachable or not running, encrypt/decrypt failed, IDM-only method, no valid server UUID, invalid page data, and wrong type. I add them as 21 through 27. That continues the existing sequence and stays well clear of 10000 and 9999999. The AMReturn class below is written against a different ACReturn, so it will not compile against the one in Utils.

I could rewrite AMReturn to fit the current ACReturn, but I would have to guess at its message-string handling. Instead I keep it intact behind #if AMRETURN_V12, so it is not built but can be picked up later. Every caller that constructs AMReturn then has to build a plain ACReturn from the code and the session. The CloseEvent return-code path is one of them, and the other uses still need a look. A test should pin the numeric values 21–27 and check that the project builds without the symbol defined.